In the tutorial time-rewind script, the Start method's lines that look up the tutorial controller and the value component are wrapped in redundant parentheses around the cast operand. This makes them hard to read. They should be tidied while behaviour stays exactly the same.

Right now Start fetches the camera by name. It then assigns Controller by casting the result of GameObject.Find("controller_transform").GetComponent(typeof(controller_tutorial)) to controller_tutorial. ControllerValue is assigned the same way, from its own GetComponent call, cast to controller_value_tutorial. Each cast wraps its operand in an extra pair of parentheses. A method-call expression already binds tighter than a cast in C#, so those parentheses change nothing. They only add noise to lines that are already long.

I'm only dropping the outer parentheses around the cast operands. I'm not switching to the generic GetComponent<T>() or to an "as" cast. Either of those would change how a missing component or a type mismatch behaves, and I want zero behavioural difference. Null handling stays the same: a failed Find still throws when GetComponent is called on it. Nothing else in the method or file needs to change. A check only needs to confirm the script compiles and that both fields resolve as before in the tutorial scene.